Callers of the XDS format-code helpers in GalraNo.Hie.Xds.Core currently have to call them as plain static methods. They want to call them fluently: the format code directly on a CDA `EZDom`, and the coding system directly on a format-code string. The aim is shorter, more readable call sites, with no change in behaviour.

Today `GetXdsFormatCodeOfCda(EZDom ccdDom)` and `GetXdsFormatCodeCodingSystem(string formatCode)` are ordinary public static methods. The first inspects the document's templateId nodes, for example returning the BPPC code for EDReferral. The second switches on the format code, and a null value falls through to the default. Callers therefore write the class name every time. Adding `this` to the first parameter of each turns them into extension methods. That works only if the enclosing class is a non-generic, non-nested static class, which I still need to confirm. Existing static-style calls keep compiling, so nothing else has to change for correctness, but I plan to move the call sites to the fluent form.

The main edge case is null. Calling `formatCode.GetXdsFormatCodeCodingSystem()` on a null string still runs the method and reaches the default branch, exactly as before. A null `EZDom` would still throw inside `GetNode`, also as before. Putting an extension on `string` pollutes IntelliSense for every string in files that import this namespace. I accept that because the method name is specific. Tests should check that the static and extension call forms return the same value, including the null-string default.